The employee editing dialog in the admin area asks for more than admins should handle there. Besides name and role, it shows an editable time credit field and, for some employees, a read-only login key. Admins should only manage an employee's name and role in this dialog. Saving an existing employee must not change the time credit the server already holds. The dialog's wording should also be simpler: the header for an existing employee should read as a plain "Edit", and the delete confirmation should just name the employee after the "Delete" title.

Today `AdmEditEmployeeModal` builds its body by hand with a `RenderTreeBuilder`. It shows first name, last name and a role select bound to `Model.Permission`. After those come a numeric `TxInput<int?>` bound to `Model.TimeCredit` with an "s" hint, and a disabled `TxInput<string>` for the login key. The key field appears only when the `apiKey` field, filled from `existing?.ApiKey` in `Show`, is non-empty. The header picks between `Employees_Add` and `Employees_Edit`. The delete confirmation puts `Employees_DeleteConfirm` in front of the bolded full name.

The need is to narrow the dialog to name and role. The time credit input goes away, and so does the login key display. With the key gone, the `apiKey` field has no reader, so I drop it and its assignment in `Show`. I also update the class summary, which still lists time credit among the things the dialog edits.

The main risk is data. `Show` builds a fresh `ReqAdminEmployee` on every call so that edits don't carry over between openings. If the request still has a `TimeCredit` property, and `Show` stops copying it or the server treats null as "clear", saving a name change could wipe an employee's credit. I still need to check the lines in `Show` that fill the model, and how the server handles a missing time credit. I want the credit to keep the server's value, and I'll note that in the comment next to the model creation. I'd rather not keep a hidden bound field just to carry the value. Leaving the request untouched keeps the change local to this file, which matters because no other file is changing along with it.

For the texts, I switch the edit header to the shared `Edit` key. In the delete message I keep only the bolded name with a question mark, since the dialog's title and button already say `Delete`. The `Employees_Edit`, `Employees_DeleteConfirm`, `Employees_TimeCredit` and `Employees_LoginKey` resources probably become unused. Whether to remove them from the resource files still needs a look, and removing them isn't required here. The sequence numbers in the render tree will jump from 22 to the footer at 36. That gap is fine for Blazor, because sequence numbers only need to stay stable, not be contiguous. So I leave the footer numbering as it is rather than renumbering.

A test should check three things. First, the body renders only the name and role inputs, with no number field and no disabled key field, even when the existing employee has an `ApiKey`. Second, the header reads the `Employees_Add` text for a new employee and the `Edit` text for an existing one. Third, the delete confirmation contains the employee's first and last name. Most important, saving an existing employee after changing only the name must leave its time credit on the server unchanged.